Switching between the Overview and Detailed display modes re-applies every saved setting, not just the font. As a result the WordWrap checkbox is reset to its saved value and the window can snap back to its saved size in the middle of a session. Also, when automatic backups are enabled but no backup directory is configured, the backup routine still runs against an empty path. Toggling the display mode should change only the font, and backups should be skipped when no folder is set.

Right now DisplayMode_CheckedChanged calls ApplySettings, which sets WordWrap.Checked from My.Settings.WordWrap. It then picks the Detailed or Overview font for BCDbox and, if WindowSave is on, resizes the form to the stored width and height. Only the font depends on the radio buttons, so every toggle also undoes any word-wrap change or resize the user made since startup. I will move the font choice into its own ApplyFont routine. The event handler will call only that, and ApplySettings will call it first and then handle word wrap and window size as before. I prefer this to adding a "font only" flag to ApplySettings because the two callers need different things. The handler already ignores the unchecking event, so ApplyFont runs once per switch.

AutomatedBackup exits only when BackupEnabled is false. With an empty BackupDirectory it goes on to IO.Directory.CreateDirectory(""), which probably throws. I will also exit when the directory string is empty. Other places that read BackupDirectory may deserve the same check, but I'd still need to look. A test should confirm that toggling the mode keeps a changed WordWrap state and window size while the font changes, and that an enabled backup with an empty directory does nothing and raises no error.